Table values such as increaseWeight in the equip grade-up data are parsed with the device's current culture. On a locale that uses a comma as the decimal separator, values like "1.5" are misread or rejected. Data tables should load identically on every device locale.

In EquipGradeUpTable, increaseWeight comes from float.Parse with no culture argument. That means it uses the current culture, as the comment right above it already warns. The table data uses a dot as the decimal separator, so a German or French device can fail to parse "1.5" or can read it as something else. The int fields around it are integers, so they are not at risk in the same way. The problem is not limited to this table. Floats are parsed the same way in the random box, shop, PvP rank, item, grow, combo weight and option-display code, so I want to fix every one of them together.

I am passing CultureInfo.InvariantCulture at each call instead of changing the thread's culture globally. A global change would also alter how text for the UI is formatted, and it depends on startup order. Here that comment stays accurate as a warning about the default, so I leave it alone. The PvpRankTable comment does describe the old behaviour, though, and needs rewording.

A test should set CurrentCulture to something like de-DE, load a row whose value is "1.5", and check that increaseWeight is exactly 1.5.